The ground texture loading assumes each terrain has exactly four layers, and that number is hard-coded in more than one place. If the ground look's variant count ever changes, loading and painting silently misplace or skip layers. The layer layout should follow the ground look's own variant count.

Right now the loading loop runs level from 0 to below 4, picking textures by level modulo the texture count. The fallback painting step recovers terrain and level from a flat layer index with layer / 4 and layer % 4. Meanwhile GroundLook.Layer(terrain, level) computes the slot index on its own. The literal 4 has to agree with whatever GroundLook uses internally, and nothing enforces that. GroundLook exposes a Variants value, so I'll reference GroundLook.Variants in both places instead of the literal. That is better than a local constant, which would just be a second copy that can drift.

The comments still say "four layers" and "terrain times four". They probably deserve a touch-up, though they're accurate as long as Variants is 4. I should check that GroundLook.Layer really computes terrain * Variants + level, since the painting step's division inverts it. I should also check that the total layer array is sized from the same value. A test should confirm that every layer index decodes back to the terrain and level that Layer produced it from.